In the card evolution/wash screen, some local variable names make the code hard to read. The material card is held in a variable called `userCardInfo2`, which sits right next to `userCardInfo` (the target), so the same-card check reads like a typo. The two methods that build the left and right card elements each call their new object `gameObject`, which hides the component's own `gameObject` property and makes it unclear which object is being moved and renamed. These locals should get clear, distinct names with no change in behaviour, so future edits to this screen are less error-prone.

In the branch that runs when `m_StrengthenOpData.m_strIDsMaterial` holds exactly one entry, the code looks up the material card. It checks `UserData.Instance.Cards` first and falls back to `UserData.Instance.CardGroup`. If nothing is found it logs an error and clears the material list. If the material's `CardId` differs from the target's, it clears the material and returns. Otherwise it passes the material to `showRightElement`. All of that is fine. The trouble is that the material lives in `userCardInfo2` beside the target's `userCardInfo`. The key line is the comparison of `userCardInfo2.CardId` with `userCardInfo.CardId`, and a reader has to stop and work out which of the two is which. I'll rename it `materialCardInfo` so the role is stated in the name and the comparison reads as "material versus target".

The two element builders, the left-side one near `m_pobjLeftElement` and `showRightElement`, each instantiate `m_objCardElement`. Each stores the result, parents it under `m_CardparentLeft` or `m_CardparentRight`, sets local position with z of -1 and unit scale, names it `CardElement_` plus the user card id, and then gets the `UICardElement` to call `setCard`. The local in both is named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, so every `gameObject.transform` looks at first like it touches the wash screen itself rather than the new card. The compiler resolves it to the local, so it isn't a bug today. But it's a trap: if someone later deletes or renames the local in one spot, the code still compiles and quietly moves the screen's own object. Renaming to `objCard` removes the shadowing. The `obj` prefix also matches the file's existing `m_objCardElement` / `m_objCardLeftDetails` style.

I considered pulling the duplicated instantiate-parent-position-scale-name sequence into one helper, since the left and right builders are nearly identical and the comment already says they are built the same way. I'm not doing that here. It changes the structure of both methods, and the left builder continues with wash-mode-specific UI afterwards. Keeping this to pure renames keeps the change trivially reviewable, and a later refactor can still merge the two.

Edge cases are about making sure nothing changes meaning. Every use of the old names has to be replaced within each method's scope. In particular, the null check must still refer to the material variable. The log message text `"userCard == null: "` stays as it is, since it's output and not a variable. Both card sources (`Cards` and `CardGroup`) must assign to the renamed variable, or the null check would miss that source's result; the compiler would flag that anyway. `objCard` must not collide with any existing local or field in those methods. I'll check that, but as far as I can tell the methods don't use that name.

Nothing outside these methods should need to change. The renamed names are all locals, so no callers, fields, serialized references or prefab bindings depend on them. I should still check quickly that no reflection or string-based lookup uses these local names, though that's unlikely for locals.

There's little to test beyond compiling and checking behaviour stays the same. Selecting a target with a same-`CardId` material should still show the right card element. A material with a different `CardId` should still be cleared while the target stays. A material id that can't be found should still log the error and clear the list. Both spawned card elements should still appear under their parents at z -1 with the `CardElement_` name, and the screen's own transform should be untouched.